Saving edited start books from the check-in dialog identifies each booklet by couple and section. That cannot work when the data comes through the web API, which addresses a start book by its own id. A couple's edited booklets should be written back by that id, keeping points, placings and class changes.

Today Save in the edit dialog's view model loops over the edited copies and calls UpdateStartbuchData with startbuch.Couple.Id and startbuch.Section.Id, plus points, placings and class id. The database provider then picks the first booklet matching couple and section. That key is ambiguous. It also fails whenever Couple or Section is unset on the copy, and the API client has no matching endpoint. It only posts a start book with an Id. So I am narrowing the service provider signature to the start book id, points, placings and class id.

Here I just pass startbuch.Id in place of the two ids and fix the comment. Couple and Section no longer need to be set on the copy, but Class still does. The Single check against Couple.Startbooks stays as the abort guard. The other caller in the helper and both providers change to the same signature. A test should pin that saving sends each booklet's own id with its edited values.